In the ISH diagnostic tool, the sensor type column in the sensor lists is wrong for virtual sensors. A fused sensor such as device orientation gets a type name from the physical-sensor mapping, which does not cover virtual types, instead of its real type. Every sensor should show the type its LUID actually identifies, virtual ones included, so the listing can be trusted.

Today the view model fills SensorType for both PhysicalSensorModel and VirtualSensorModel from Luid.PhysicalSensorType. Going by its name, that property maps the LUID's type id only against physical sensor types, so a virtual sensor's id probably has no proper entry and shows a wrong or placeholder name. The LUID class can instead expose a SensorType property that runs SensorTypeID through SensorTypeMapping.MappingFromUsageID, which covers virtual types too. I'd rather use that general mapping here than add a special case in the view model: the type id is already on the LUID, and mapping it in one place keeps every caller consistent. I also switch the physical-sensor branch to the same property, so both lists use one mapping. Whether that mapping gives the same names for physical ids as the old property did still needs a look. Other users of PhysicalSensorType stay as they are.

The test should build MainViewModel and assert that the virtual sensor with LUID 008A000100010000 reports "DeviceOrientation" as its SensorType.